The wizard's measurement-page test only adds a few steps through their dialogs and checks that plate repeats reach RPARA. It does not cover a device with luminescence, fluorescence, absorbance, AlphaScreen and FP. It also does not cover reopening, moving or deleting steps, or the rule that some step kinds must stand alone. The test driver cannot set the device options or the filter catalogue the page reads. Step dialogs are not closed reliably. A dialog that stays open after OK can hang the run. The work is to extend the driver so a full sequence-building test can run unattended, and to fix whatever that test finds in the page.

The driver builds a MainPara and a WizardSheet and presses the sheet's own buttons. A 100 ms timer walks every open modal form except the sheet. It records each one in Closed, then clicks its AcceptButton or sets DialogResult to OK. Before the sheet opens, the constructor copies Wizard.exe and Wizard.exe.config into Application.StartupPath if they are missing, and Dispose deletes what it copied. UtilitiesDialogsTests does the same job separately by writing a config by hand. I want one helper that both use, so the driver holds one of those helpers and disposes it. The copy loop and the copied list go away.

The timer is the first real obstacle. Closing every modal form in one pass is wrong when a dialog's OK opens a message box. Only the topmost form should be handled, so I take the last visible modal form that is not the sheet. The step dialogs probably do not set their OK button as AcceptButton, so I look for a control named btnOk first and fall back to AcceptButton. If OK leaves the form open, for example after a validation message, the next tick would click OK again forever. A set of forms already pressed catches that case: the second time the timer sees such a form it sets DialogResult to Abort. That form is then recorded in Closed twice. That is acceptable, and the test's expected dialog list must allow for it.

The page offers step kinds according to device options, which Utilities.DeviceOptions reads from HKCU\Software\Garmevo\MikroWin50\<section>. The filter slides and filters come from the file named by Utilities.Constants.MprIniPath. Mocking either would mean changing product code. Setting the real sources and restoring them afterwards is simpler.

For the registry, I walk the key path from the deepest level up to the top. I note each level that does not exist yet, so that deleting those keys comes after the value restores in the undo. Each value's old state is saved at the front of the undo list: it is deleted again if it was absent, otherwise rewritten. The value restores therefore run before any key is removed. The final step calls DeviceOptions.Init again, because the page re-reads options on SetActive and later tests must not see stale flags. The catalogue is a temporary file: undo clears MprIniPath, then deletes the file. A small Undo class runs a list of actions in order.

Dragging and clicking cannot go through real mouse input in a test. I add a Raise helper that calls a control's protected On<Event> method by reflection. A Drag helper builds a DragEventArgs around the dragged node, at a point inside the target node's bounds converted to screen coordinates, since that is how a real drop reports its position.

Exercising move and delete probably exposes problems in the page's handlers. The drag-drop branches call Insert on m_MeasOperations, and the delete path calls treeView.Nodes.Remove on the selected node. Both need a look to check that the operation list and the tree stay aligned. The test should pin down several things. Every offered kind opens its expected dialog. Kinetic, scanning, repeated and FP steps are refused alongside other steps. A moved step lands at the top and a deleted one disappears from both the tree and the list. Next stores the exact OperationTypes sequence in RPARA, with StartTimer in the free slots.